The first call to InclimentCount, which counts planned broadcasts registered during a feed pass, starts the timing clock without holding the writer lock. If two threads call it concurrently at startup, the pivot can be set twice or the count lost. The first call needs the same protection as the rest.

Today InclimentCount checks whether Pivot_ equals DateTime.MinValue before it calls Lock_.AcquireWriterLock. When it does, the method sets Pivot_ to DateTime.Now, increments Buffer_ and returns, all with no lock held. Two callers can both see MinValue and both write Pivot_, and Buffer_++ is not atomic, so an increment can be lost. Worse, one thread can run this branch while another holds the writer lock and reads Pivot_ to compute Gap. The outcome then depends on timing.

I want the MinValue check inside the try, after the lock is taken. The early return then leaves through the finally that presumably releases the lock, so no separate release is needed. The lock has to be taken on every call, but the rest of the method already pays that cost. Locking only the branch would still leave the check itself racy. A test should fire many concurrent first calls and assert that Buffer_ matches the number of calls and that Pivot_ is set once.